Sometimes an output package queued for installation never gets installed. If a request arrives just as the background installer is finishing, it is left in the queue with no thread to process it. Every queued install should always run.

The enqueue method adds an OutputInstallParameters to _queuedOutputs under _queueLock. It then checks outside the lock whether _installationThread is null or not alive, and only then starts a new thread running InstallQueuedOutputs. The worker dequeues under the same lock and, when it finds the queue empty, leaves the lock and exits. That leaves a gap. The worker sees an empty queue and releases the lock. A caller then enqueues and checks IsAlive, which is still true because the worker has not finished returning. No new thread starts, and the item stays queued until some later call happens to start one.

My fix is to make the thread's lifetime part of the same locked state as the queue. The start check moves inside the lock. When the worker sees the queue empty, it sets _installationThread to null under the lock, but only if that field still refers to the current thread. Once the field is cleared, any enqueue that follows sees null and starts a fresh thread, even though the old one is technically still alive. Adding a lock just around the IsAlive check would not help, because IsAlive can stay true after the worker has decided to stop. A test should enqueue repeatedly while the worker is draining the queue, and assert that every package gets installed and that two workers never run at once.